Receipts for member balance refunds come out with the wrong layout. They lack the refund wording: the amount panel should read "原订单金额", the trade number should show the member trade number under "流水号：", and the payment type line should be hidden. That layout is currently tied to the generic refund ticket type instead. Member auto-printing should also print nothing when no printer is configured, exactly as when the printer type is explicitly "none".

The ticket rendering code chooses the refund layout in three places by comparing ticket.ticket_type with PreStyle.Refund. Those three places set the "原订单金额" label for trade_type "0", put data.member_trade_no into TradeNum with the "流水号：" caption, and hide TicketTemplatePayType. This template handles member balance tickets, since it reads member_trade_no. A member balance refund ticket is probably stored under its own style, PreStyle.MemberBalanceRefund, so none of these branches match it and it prints like an ordinary balance receipt. I plan to switch all three comparisons to MemberBalanceRefund. I am not adding it alongside Refund, because the member_trade_no handling fits only the member flow. Before deciding that, I still need to check whether any caller passes Refund into this template.

In MemberAutoPrint, the existing comment says a missing configuration does not stop printing because of the null-conditional on param. The intended rule is that having no printer set up counts as type 0, just like an explicit "none", so no receipt is printed. I am rewriting the comment to state that rule. It only holds if PrinterType.Default is 0 and PrinterConfigBLL().Query() returns a default model rather than null when nothing is stored. If Query can return null, then param?.print_type is null, the comparison is false, and printing still goes ahead. I need to confirm what Query returns before relying on the comment. Tests should check that a member balance refund ticket gets the three refund-specific settings, that a normal member balance ticket does not, and that MemberAutoPrint returns early with no saved printer configuration.